When the settings menu opens, the resolution selector often shows the wrong entry. It reflects the resolution that was active before the saved settings were applied, not the one just loaded. On a first run with nothing saved, the game also sometimes fails to start at the display's largest mode. This happens when one mode is larger in only one dimension, for example the same width but a taller height. The selector should match the resolution actually being applied. The first-run default should be the biggest mode available. Players otherwise see a mismatched menu and may launch at a smaller resolution than their screen supports.

In `OnEnable`, the code calls `LoadSettings()` and then scans `Screen.resolutions` for an entry equal to `Screen.currentResolution`. The static loader applies fullscreen, vsync, quality and resolution through `Screen.SetResolution`. However, `Screen.currentResolution` changes only at the end of the frame, so the lookup in the same frame finds the old mode. The same applies to `Screen.fullScreen`. The loader reads it back straight after assigning it, to pass into `SetResolution`. It is more reliable to keep the loaded value in a local and pass that.

My fix is to have `StaticLoadSettings` return the `Resolution` it applies, and match the selector against that. Waiting a frame with a coroutine would also work, but it leaves the menu briefly wrong and adds timing fragility. The returned value needs `refreshRate` filled in from the stored rate, because `ResolutionsAreEqual` probably compares refresh rate. I still need to check what it compares. `OnEnable` calls the static method directly, so I need to confirm that `LoadSettings` does nothing beyond forwarding. Other callers of `StaticLoadSettings` can simply ignore the new return value. If the saved mode is no longer in `Screen.resolutions`, the loop finds no match, and I should check what index the code falls back to after the loop.

The first-run fallback currently replaces its pick only when a mode is strictly larger in both width and height. A mode with equal width but greater height therefore never wins. Comparing the pixel count, width times height, fixes this. Ties keep the earlier entry, because the comparison is strict. The fallback returns the chosen mode so the selector can match it too.

Tests should check three things. First, right after enabling, the selector index points at the saved resolution, not the previous one. Second, with nothing saved, the mode with the most pixels is chosen even when its width equals that of another mode. Third, the returned resolution carries the saved refresh rate.